When a QuickBooks connection string has a password containing an equals sign, such as PWD="ab=c==", the parsed connection data comes back with a truncated or wrong password, and the scheduled report then fails to connect. The user ID, password and database file path should all parse intact.

DbConnectionData takes a connection string of semicolon-separated KEY=value pairs and fills Uid, Password and FileName from it. The parser probably splits each pair on every '=' and keeps only the second piece. That is fine for UID and for a path like C:\Co.qbw, but a password like "ab=c==" gets cut down to "ab with only its opening quote left on it. The surrounding quotes are probably not removed either. The fix is to split each pair only at the first '=', keep everything after it as the value, and then strip one pair of enclosing double quotes. I prefer that to a regex or to escaping the password, because a stored password must come back unchanged. I still need to check whether the parser splits on ';' before honouring quotes, since a quoted password containing a semicolon would break that.

The test builds the data from "UID=dba;PWD=\"ab=c==\";DBF=C:\\Co.qbw" with the second argument true. It checks Uid, Password and FileName together, so it proves the password keeps its inner and trailing '=' characters, the quotes are gone, and the other fields still parse as before.